The doc comments in this requisitions controller refer to ".22", a name that means nothing to anyone reading the code. Replace it with plain descriptions: the auto-complete look-ups and the document search's status list. That way maintainers can tell what the contextDB and ViewState properties serve without outside knowledge.

The `contextDB` property returns `DBUtil.db`, a new `eDM_eConnect` data context each time on the program's connection. Its summary calls it the context of ".22's look-ups". The `ViewState` property is a `StateBag` kept in the session, one for the search actions. It mimics the WebForms page view state, which an MVC controller lacks. Its summary says it exists so ".22's status list of the record search" is written and read as that code expects. ".22" is an unclear label. It tells a maintainer nothing about which feature uses these members.

I reword only the comments. I say what the members are for, the auto-complete look-ups and the document search's status list, and keep the other details as they are. Behaviour does not change, so no test is needed. Other files may carry the same ".22" wording and probably need the same look.